A QRFinder built from a large scan only works once. After the first IsCode or ContainsCode call on a scan wider than 1000 px, the finder no longer holds the scan. It holds a scaled copy that has already been disposed, so a second call on the same finder fails instead of searching again.

Callers should be able to check one scan several times, for example IsCode and then ContainsCode. Each call should see the full scan, and the finder should stay usable. The speed-up from scaling large scans down should stay.

Today, when _bmp is wider than 1000 px, ContainsCode and IsCode scale it to 1000 px wide, keeping the aspect ratio, through ResizeBitmap. They assign the result back to _bmp, run CheckCodeRotation on it, and then dispose _bmp on both the success and the failure path. The doc comment even says _bmp is replaced by the scaled copy. So after one call the field points at a disposed Bitmap. The next call reads _bmp.Width on it, which probably throws. The reference to the real scan is lost as well. Bitmaps 1000 px wide or narrower never enter this branch and are not disposed, which is why the problem only shows on large scans.

The fix is to do the scaling into a local bmp that starts as _bmp and is replaced only when resizing happens. CheckCodeRotation runs on the local, and only the local is disposed, still gated on bResizedImage. That way a narrow scan is never disposed through the alias. One alternative is to keep the scaled copy in _bmp and dispose the original, but that would destroy a bitmap the caller may still use, and later calls would scan the smaller image. Caching the scaled copy across calls would save the repeated resize but would hold a second bitmap for the finder's lifetime. A throwaway copy per call is simpler and matches what the code already pays for. Both methods have the same pattern, so both change, and the doc comment is updated to say the scan is kept. Whether anything else in the class reassigns or disposes _bmp still needs a look.

The test should use a scan wider than 1000 px and call IsCode and then ContainsCode on the same finder. It should check that both succeed and that the second call still yields the expected index, 125 for "doc-".